The minigame tests find the marker's position in two different ways. The speed test picks the last 2-pixel-wide box and reads its left edge, while the press helper takes the last box's centre. I want one shared way to read the marker so the tests cannot drift apart.

Right now `MarkerMovesAtTheSetSpeedWhateverTheEvents` defines a local `Marker()`. It takes the last drawn box whose width is 2f and returns its `rect.x`. The press helper in the base test class computes `boxes.Last().rect.x + 1f` inline, which is the centre of the last box. These are two readings of the same thing. One hard-codes the marker's width and the other its half-width, so a change to how the marker is drawn could break one and not the other.

I'll add a single protected static helper to the base class that returns the last box's x plus 1, the centre. Both the press helper and the speed test will call it. The speed test only compares the marker's position from one frame to the next, so the +1 offset cancels and the expected step of `speed * 460f / 60f` is unchanged. Dropping the width filter means the helper assumes the marker is the last box drawn in a frame. The press helper already assumes that, but the draw order is worth checking. The test should still pin the step per frame for both a plain frame and a frame carrying a MouseDown event.